A second battle test, about enemy turns, needs our units to simply wait on every turn, just as the existing round-by-charge test does. Today that key-tapping logic lives inline in one test with its own local state. The behaviour should be reusable from any battle test, so tests don't copy it.

Today the charge-rounds test drives our units itself. On every even frame, while a MoveAction sits in battle.Components21, it looks for a CommandMenu under the action. The first time it meets a given menu it taps Down and remembers that menu in a local movedDown variable. After that, or whenever a MapCursorController is present, it taps X. This walks to 待機 and confirms on the unit's own tile. The new enemy-turn test needs exactly this, so I am moving it into ScriptedGame as a static method that takes the battle and the frame.

The one piece of state, the last menu moved down on, can no longer be a local variable. I am keeping it as an instance field on the current ScriptedGame, reached through Current. That way it resets with each game instance and the callers pass nothing extra. The behaviour has to stay the same: Down only once per new menu, and only on even frames. The old test then calls the helper, and its Keys alias can go. The new test should show that our units wait, Gob1 moves beside one of them and hits it, and Gob2 waits.